Status effects are picked by bare integers across the Lodge code, for example `Statuses.Hold(target, 9, ...)` and `Grant(player, 2, ...)`. A reader cannot tell which effect a call applies, and a wrong number quietly applies the wrong effect. Each call site should name the effect it means, with no change in behaviour.

Right now this file applies status effects through literal kinds. The "hand" condition holds the target with kind 9 for 1.0 at the mark's stun length before the shove. The "rooted" oath grants the player kind 2 at 1.0 for 1.5 seconds. The effect class branches on the same bare numbers in `What` checks and `case` labels. In more than one place the numbers drive PvP behaviour: 9 gets the 1.2 control factor, and 10 weighs its share by the PvP setting on players. So a typo here would change what hits players. The fix is named values on `Statuses` (and `SigStatus` for its own kinds) that hold the same integers. Each name has to map to exactly the number it replaces: Fettered is 9, Rooted is 2, and so on.

Every call site and switch across the affected files has to move together. If any were left numeric, the two forms would mix and drift apart. A test should pin each named value to its old integer, and check that the hand hold still yields the 1.2 PvP control factor.